The commit-notification calls in the enum/flags property editor cast their payload to object when building CommitChangesEventArgs, once for the raw Text and once for the resulting flagSet. Both arguments are already reference types, so the casts only add noise. The notifications should read cleanly without these casts while delivering exactly the same payloads and the same begin/end pairing.

Right now the editor builds a CommitChangesEventArgs for NotifyBeginCommitChanges with (object)Text. It builds another for NotifyEndCommitChanges with (object)flagSet, and that end call runs in the finally block so every begin is matched. Text is a string and flagSet is a reference that may be null, so passing either where object is expected is an implicit reference conversion. The casts change nothing. I'm dropping them so the payload argument reads plainly, which matches the same cleanup in the dialog property-changed calls and the MValueTypeWrapper setter.

The one thing to check is overload resolution. If CommitChangesEventArgs has a constructor whose second parameter is a string, or is more specific than object, removing the cast would quietly pick a different constructor. I need to confirm the constructor set before finishing. The null flagSet case also needs care, because a bare null can resolve differently from a typed variable. Here it is a typed variable, so it should still bind the same way. A test should commit a flags value and check that the begin args carry the text, the end args carry the flag set, and that the end args carry null when the write throws.